The startup comment above the listener and link calls lists the receivers first and the backend link in the middle. The code actually starts the backend link first. The comment should follow the real startup order so that maintainers don't misread the sequence.

The startup sequence calls StartBackendLink first, then awaits StartReceiversAndControllerAsync with the project id, then calls StartTelnetListener with the settings. The comment above these calls names the receivers (ClimaxServer.StartListeners, ClimaxDeviceAdmin.ScheduleConfiguring), then the controller through ControllerDiscovery.StartDiscover with the ControllerClient, then the backend link, then the telnet listener. So it puts the backend after the receivers and controller, but the code runs it first. Someone reading only the comment could wrongly conclude that the backend link isn't up yet while the receivers start.

I'll keep the code as it is and rewrite only the comment. It should list the backend first, then the receivers with their two methods, then the controller discovery with the ControllerClient, then the telnet console. The class and method names stay exactly as they are so they can still be searched. Nothing changes at runtime, so there is nothing for a test to pin down.